In the card-matching game, asking a card for its face sprite name returns the card back's sprite once the card has been flipped face down. The name should always be the card's real face sprite, whatever is showing, so matching and flipping back up work.

Right now OriginalSpriteName reads GetComponent<UISprite>().spriteName at the moment it is called. That is only the face sprite if the card is still showing its face. The comment I'm writing says ChangeCardBG puts the back on, which swaps the UISprite's spriteName. After that, the method hands back the back sprite's name, and any code that compares or restores faces by this name gets the wrong value. The name only says "original"; nothing in it remembers anything.

I'll capture the sprite name once in Awake into a private field and have OriginalSpriteName return that field. Awake runs before any ChangeCardBG call would swap the sprite, so the field holds the face. The public method signature stays the same, so callers need no change.

One edge case: if something sets a new face sprite at runtime after Awake, the cached value goes stale. I should check that nothing does that.

A test should flip a card to its back and assert that OriginalSpriteName still returns the face name.